When an engineer picks a complex assembly outline (an MEP discipline with named component lines), its lines should be able to enter the item's engineering analysis as draft components, attributed to the engineer. They must stay out of the cost until someone confirms them, so a suggested build-up never silently changes the item's price.

Today ComplexAssemblyOutline is a bare positional record. It carries a discipline, English and Arabic names, and a list of name, kind and unit tuples. Nothing on it turns those tuples into EngineeringCostComponent instances, so any caller that wants to seed an analysis from an outline has to build the components itself. Each caller then has to remember to mark them as not participating. I want that mapping in one place, next to the data it comes from. So the record gets a computed Draft property. It projects each tuple into a component with Name, Kind and Unit copied, Participation set to EngineeringCostParticipation.Draft, and Engineer set to Environment.UserName.

Keeping it a lazy IEnumerable means each enumeration makes fresh component objects. Callers that add them to an analysis should probably materialise the sequence once. Otherwise they risk two different instance sets. I don't set quantities or rates here, because those stay at their defaults until the engineer fills them in. The caller code that applies an outline still needs a look, so it uses this property. A test should pin down that every produced component is Draft and that each one mirrors its tuple's name, kind and unit in order.